The Channel enum carries a second set of names for its electrode pairs: Sum, Left, RA_LA, Right, LeftLeft, RightLeft and LeftRight, plus None and B4 as names for "no channel". The plausibility checks, the measure control and the importers each pick whichever name they like, so the same channel turns up under different names. The enum should offer just one name per channel, the electrode-pair name, and every caller, the tests included, should use it.

Right now Channel declares Nothing = 6 and then, after a comment, a set of aliases that map the plausibility vocabulary onto the real members. Sum means RARB, Left and RA_LA mean RALA, Right means RBLB, LeftLeft means LALB, RightLeft means RALB and LeftRight means RBLA. None and B4 both mean Nothing. Because they are aliases and not separate values, nothing breaks at runtime, but readers have to keep translating. The importers pass Channel.RA_LA when they check RzRARB and XcRARB, and PlausibilityChecker mixes Channel.None in with electrode names.

I am deleting the aliases rather than documenting them better. That way the compiler finds every leftover use for me. Each replacement is mechanical: I swap an alias for the member it already points to, so no values change. Some mappings don't look like their names suggest, and I'll keep them as they are. The uxRzLARA pair maps to RALA through Left. The uxRzLARB pair maps to RBLA through LeftRight. The importers keep checking their RzRARB and XcRARB values against RALA, as before. The same cleanup also touches SexEnum and DialysisTypeEnum names in the importers, which are probably renamed elsewhere, so I still need to check those.

In the tests, ResistanceAndReactanceRules moves to the new names: RALA, RARB and RBLB. The checks it pins down keep the same inputs and expected results. Zero Rz and Xc pass on RALA when the channel is not required. On RARB when required, zero values raise the empty error, and 500/300 flags Xc. 1400/10 on RBLB raises a proportion error and reports RBLB as InvalidChannel. Any other tests or files that still use the old names need updating before the build compiles.